The sniper-mode overlay still depends on the old enemy-direction UI and the old ranged-weapon component. The rest of the battle (mates, health, camera, flying enemies) now runs on the TestGamePlay components. The overlay should work with those, so aimed shots keep functioning in the current battle scenes.

UISniperMode requires a DirectionEnemiesInUI component on its object. It also holds a serialized Weapon_Distans as m_WeaponComponent, which it presumably reads for hit chances. Mates, though, are now TestCharacter objects whose WeaponComponent property returns a TestWeapon_Distans. Health is TestHealthBase and TestPlayerHealth, and camera and tutorial code point at TestCameraControl. So a scene built on the new setup has no Weapon_Distans to drag into the overlay, and the required component pulls in the old direction UI. The fix is to import Outback.TestGamePlay, swap the RequireComponent to TestDirectionEnemiesInUI and retype the field to TestWeapon_Distans. I'm not keeping both types behind an interface, because the other systems are being moved over wholesale too.

The field changes type, so the weapon reference already serialized on the overlay in scenes or prefabs will probably not carry over and needs reassigning. The RequireComponent change affects only objects that get the overlay added from now on; ones already in scenes need a look to make sure TestDirectionEnemiesInUI is on them. I still need to check that TestWeapon_Distans exposes whatever the overlay calls on the weapon, such as the hit-chance or sniper-target members. A test should open sniper mode on an enemy and confirm that the game pauses, the camera follows the target, and hit chances refresh every real second.